In the bookings grid the actions of the right-click menu (details, delete, payment, collective payment, read/unread, copy to clipboard, export, colour marks) can only be reached with the mouse. Users who work with the keyboard want the Ctrl shortcuts of that menu to trigger the same actions, with the same restrictions as the menu (archive, multiple selection, permissions). Typing a letter in the category column should open the category picker with that letter already entered. Moving with Up/Down while editing a note must keep working as before.

Today the grid's context menu is built in ShowPopup, and every entry ends up in Popup_Clicked with a key string such as "Löschen", "zahlung" or "mark_…". The keyboard does nothing comparable. While a cell is being edited, aGrid_CellEditEnding wants to know whether Up or Down was pressed, and it reads that from mKeyDown and mKeyUp. So whatever handles keys has to keep filling those two fields during editing and must stay out of the way otherwise. DoPreviewKeyDown also has to keep first say over any key it wants.

I will not write new code paths for the actions. I want one preview key handler that turns the key into the same string the menu would send and then calls Popup_Clicked. That way the behaviour cannot drift from the menu. The risk sits in the conditions, so I copy them from ShowPopup. Details and single payment need exactly one selected row and no archive (bEins). Collective payment needs several rows, no archive and the rauUmsZahlung right. Read/unread is only offered when mbUmsReadManual is set, and it toggles based on ums.IsRead. Clipboard and export need rauUmsExp. Delete has no condition. The digit keys follow AddColorItems. Ctrl+0 removes the mark. With admExpSetup, Ctrl+n takes the Ref of the n-th colour of gFarben.Typ(1), as long as n does not exceed the number of colours. Without that right only 1 to 3 exist, and they map to mark_4 to mark_6. I still need to check this against AddColorItems. Ctrl+Ä comes in as Key.Oem7 on a German keyboard, so that is the key I match.

Edge cases: with no selected item, or with the empty placeholder row (IsEmpty), nothing happens. e.Handled is set only when DoPreviewKeyDown takes the key or a menu key was actually matched, so other shortcuts pass through. For the category column I check the header text "Kategorie", a single selection, no split booking ("(Splitbuchung)") and no Alt. The check counts a printable key by GetKey returning a single character. In that case I call KatZuweisen(false) and deliberately leave the event unhandled, so the letter arrives as text input in the picker's field. In edit mode I only record Up/Down and return at once, so Ctrl shortcuts never fire inside an editor.

The handler still has to be hooked to the grid's PreviewKeyDown, probably in the XAML. I need to check that nothing else already handles these Ctrl combinations. The page that hosts the grid gets a matching "hklsw" case next to "hkdsw" for the direct-debit objection, and it loads the bank parameters before Fill. That is separate from the shortcuts and needs no change here.

Tests should cover the following. Ctrl+L deletes. Ctrl+Ä and Ctrl+Z do nothing in the archive or with two rows selected. Ctrl+S needs several rows and the right. Ctrl+G switches between read and unread. Ctrl+W and Ctrl+E depend on rauUmsExp. The digits map to the same marks the menu shows, with and without admExpSetup, including a digit above the number of colours. Typing a letter in the category column opens the picker with that letter. Up/Down while editing a note still moves as before.